The example program can exercise zip, JPEG, VPX, AOM and Opus from the command line, but it has no way to try desktop capture. I want a `desktop` mode for the example. It should grab one frame of the first screen of the X display and print the frame's size, its origin, and the first pixel. If no frame arrives, it should say so and exit non-zero. Then anyone can check capture works on their machine without writing code, and the usage line should list the new mode.

Right now the example's Main switches on the first argument and dispatches to demo, zip, jpeg, vpx, aom and opus. Anything else prints a usage line and returns 2. Desktop capture is the one library feature with no entry point here, so I add a "desktop" case to the switch and extend the usage string with "| desktop".

Capture isn't synchronous. A frame only appears after RequestUpdate, and UpdateFrameTask then reports whether one is ready. So the example has to poll the way a host would once per tick. I copy the pattern the capture tests use: construct FMDesktop(0, true, false) for screen 0 with the cursor shown, then call RequestUpdate(false) and check UpdateFrameTask().Result along with GetFrameWidth() > 0, sleeping 10 ms between tries. I cap it at 200 attempts so it can't spin forever on a machine without an X display. Blocking on .Result is fine in a console sample. Copying the poll into the example instead of factoring out a shared helper keeps the example self-contained.

On success I read GetTextureFrame().GetRawTextureData() as BGRA and print width, height, GetFrameOrigin() and the first four bytes, then return 0. The edge case is no display, or no frame ever. For that I print a hint about DISPLAY and return 1. The reader should be shut with Close() on both paths. A manual run under Xvfb should show the screen's dimensions. The tests already pin down sizes and the cursor behaviour, so the example needs no test of its own.